The program's own message boxes cut off long messages. The box with buttons and the self-closing message box both open at a fixed size, so a message of several paragraphs, such as the warning before grade rules are renumbered, loses its lower lines, and the user can't read what they are confirming. Each box should grow tall enough to show its whole message, with any buttons below the text and inside the window. Short messages should look the same as they do today.

Both boxes are built by hand at a fixed height. The box with buttons sets ClientSize to 420 by 170. Its Verdana 10 label sits at 12,12 and is 396 by 100, and the buttons are placed at a fixed top of 124. Any text taller than 100 pixels at that width is clipped by the label. The timed box, which closes itself through tmrClose, is fixed at 420 by 100, with a label docked to fill it and the text centred, so a long message overflows and is clipped at the top and bottom.

I want the height to follow the text and the width to stay as it is. The cleanest way is to measure the message with TextRenderer.MeasureText, using the label's own font, constrained to the label width, with TextFormatFlags.WordBreak. That gives the wrapped height. I'll put this in a small private helper so both boxes use it. Letting the label AutoSize would also work, but AutoSize doesn't wrap to a fixed width without more setup. Measuring is explicit and gives a number I can use to place the buttons. The label has to exist before its font can be measured, so the form's ClientSize is set after the label instead of first.

In the button box the label's height becomes the larger of 100 and the measured height. The buttons go at the label's Bottom plus 12, and the client height is the label's Bottom plus 58. At the minimum this gives a label bottom of 112, buttons at 124 and a client height of 170, which matches today's layout exactly, so short messages don't change. In the timed box the client height becomes the larger of 100 and the measured height plus 24. I measure that one at 396 even though its docked label is 420 wide. The narrower width should give a height at least as large, so the text should still fit. A very long message could make either box taller than the screen. I'm not handling that now, and it probably doesn't arise with the program's messages.

The test should open the button box with a long, multi-paragraph message and inspect it while it is modal, using a timer that finds the open modal form. It should check two things: that the label is at least as tall as the text measured at the label's actual width, and that every button lies below the label and inside the client area. Then it closes the form. Existing tests of the box's answers should keep passing unchanged.